When the game is started through its protected bootstrapper, the launcher has to follow the hand-off to the real game process. It has to record that process and report a crash that happens during startup. Nothing currently checks this path end to end, so a regression could make us lose track of the game or hide early crashes from users. We need coverage that pins this behaviour down.

`GameLaunchMonitor.WatchAsync` takes the process we started, the game directory, a flag, a snapshot from `ExistingGames()`, the `LaunchDiagnostics` report, a token and a callback that receives the pid of the game it settles on. For a protected launch, the process we start is only a bootstrapper that spawns AMo.exe. The monitor probably finds the new game by comparing running processes against the snapshot. If that matching breaks, the report would describe the bootstrapper, or nothing at all. I want a test with real processes rather than a mock, because the whole point is the cross-process discovery. I'll use the client stubs from the repo, copy both executables into the temp game folder, and take the snapshot before starting the bootstrapper so that stray AMo instances are not picked up.

The callback fires on another thread, so I read the observed pid with `Volatile.Read` and poll for at most ten seconds. If nothing is observed, `GetProcessById(0)` returns the System Idle Process on Windows and killing it should fail, so the test won't hang or pass quietly. I then kill the game to simulate a crash mid-launch and await the watch. The test should assert three things: `GameProcessId` equals the pid passed to the callback, `NeedsAttention` is set, and summary.txt starts with "Игра закрылась во время запуска.". Together these pin both the follow-through and the user-facing crash message.